Some of the player-preferences helpers are hard to read because their local names are vague or misleading. In the exit-time calculation, the values read from the current clock are called "last…", which makes them look like the saved exit time. Elsewhere, generic names like "num" and "a" hide what they hold, and single-use temporaries add noise. I want these helpers to read clearly and name what they compute, without changing how coins, plant counts, the sleep flag or the offline-minutes value are stored or calculated. This matters because the exit-time naming invites wrong fixes later.

In `getSurplusTimeCount` the current month, day, hour, minute and second are read from `System.DateTime.Now` into `lastMonth`, `lastDay` and so on. Those values are then compared against the saved exit time, whose parts are parsed into `preMon` and `preTime`. So "last" labels the present and "pre" labels the past. Anyone reading `if (lastMonth != preMon)` could easily think two saved values are being compared. Renaming them to `nowMonth`, `nowDay`, `nowHour`, `nowMinute` and `nowSecond` matches the existing `nowTime` that they feed into, and the comparison then reads as "now versus saved".

The other spots have the same problem on a smaller scale. In `AddGameCoins`, `num` is really the new coin balance before clamping, so I call it `balance`. In `SetFameFieldPlantNum`, `a` is the new plant count for a tag, so I call it `plantCount`. Two temporaries exist only to be tested or returned once. One is the `num` in the sleep-state getter, which only feeds `== 1`. The other is `dayValue` in `timeChangeToSecond`. Inlining both removes a name that explains nothing. The rest of the project is getting the same naming sweep, such as timers and peak values in other scripts, so this file follows that pattern.

I deliberately keep every behaviour as it is. The sleep getter still treats only a stored 1 as true. The comment there notes that `GetGameGuideIsUse` and `GetFameIsUse` treat any nonzero value as true. Making them consistent is tempting, but it would change what existing saves read as, so it belongs in its own change. The same goes for `getSurplusTimeCount` reading `DateTime.Now` several times instead of once. Capturing it once would alter results near second or month boundaries, so it is a separate behavioural question. Here I only rename. The clamps stay identical: a negative balance writes 0 to "GameCoins", and a negative plant count becomes 0 before it is stored under `FarmFieldPlantNum` plus the tag.

Edge cases to keep intact:
- A coin change that drives the total below zero still stores 0.
- The outdoor UI refresh still runs only when `OutDoorUIController.instance` exists.
- A month mismatch still yields 10000. Otherwise the result is the seconds difference divided by 60.
- `timeChangeToSecond` still returns `second + minute*60 + hour*3600 + day*86400`, and the comment's figure of 2764799 for day 31 at 23:59:59 still holds.

Tests should pin the current behaviour so the renames provably change nothing:
- Adding a large negative amount leaves "GameCoins" at 0.
- Subtracting past zero leaves a plant count at 0.
- A stored sleep value of 2 reads as false, while 1 reads as true.
- `timeChangeToSecond(31, 23, 59, 59)` equals 2764799.
- A saved exit time from a different month produces 10000 from `getSurplusTimeCount`.